The SQLite base path puts the database under a lowercase "sys" folder, while the rest of the working folder probably uses "Sys". On case-sensitive file systems, such as Mono on Linux, the database then ends up in a separate folder. It should sit under the same "Sys" folder.

In paramSQLite's static constructor, baseSQLite is built by plain concatenation of RepTravail, repBaseSQLite and nomBaseSQLite. connectionSQLite and cconnectionSQLiteNew both derive from that result. repBaseSQLite is "sys\\bd\\" in lowercase. Windows ignores the case, but a case-sensitive file system treats "sys" and "Sys" as two different directories. Other parts of the application, such as RepGenrsa.SysGenrsa, probably use the capitalised name, so the folders diverge. The smallest fix is to correct the constant itself, not to normalise case wherever paths are compared. The comment example needs the same capital S so it matches the code.

On Windows this changes nothing. On a case-sensitive system, a database already created under a lowercase "sys" would no longer be found, so existing working folders there probably need a look. I should also search for other hard-coded "sys" literals that would keep the split alive. A test should pin baseSQLite to RepTravail followed by "Sys\\bd\\Lamda.s3db".